When a saved project with an edited roof is opened, the roof does not come back as it was saved. After loading, the roof keeps whatever shape was on screen before. If it is rebuilt, it is rebuilt as the default gable laid out from the house size, so any eave or ridge points the user dragged are lost. The roof area then no longer matches the saved project. Opening a saved project should rebuild the roof from the points stored in the file, with the moved eave points in place and the same roof area as when it was saved.

Today the roof is built in Update when Main.fCreateRoof is raised. In the master menu it is also rebuilt when the house dimensions, floor count, roof height or overhang change. The build routine always overwrites vecKraj and vecKonek for the current roof. It computes them from houseWidth, houseLenght, the summed floor heights and roofDown. Loading a project (ServerData.LoadHBData) probably reads the roof points into those arrays already, but nothing asks for a rebuild afterwards. Even if it did, the build would throw the loaded points away and put the default rectangle and ridge back.

I need two pieces. First, at the end of loading, ServerData should set Main.fCreateRoof. It should only do so when the loaded project actually has eave points, meaning numKrajPoint for the current roof is above zero, so a project without a roof does not get one. Second, the build must not overwrite vecKraj and vecKonek while Main.fLoad is true, because at that moment they hold the loaded geometry. I rely on fLoad still being set when Update runs the build. That ordering needs a check: the flag is raised during loading and the build runs on a following frame.

The alternative is to recompute the defaults and then apply stored offsets. That would need a second data format. Trusting the loaded arrays is simpler and keeps one source of truth. A side effect is that the background plane gFon used the freshly computed h for its height. For a loaded roof, h may not match the eave height, so I take the y of vecKraj[numRoof, 0] instead. On a fresh build that value equals h anyway.

A test should follow a full cycle. Drag an eave point (Kraj2) to a new spot and record roofArea. Save the project, drag the point back, and confirm the area drops. Load the project and wait until fLoadData is set and fLoad is cleared. Then assert that Kraj2 sits at the moved position and roofArea equals the saved value.